Opening an existing count line and saving it without touching its warehouse cell writes a second position record, as if the position had changed. Loading should count as no change, so only a real edit of the cell records a new position. Also, searching by the "Real" row puts the wrong id into the name and code editors, so the lookups that follow miss their row.

lueWarehouseCell_EditValueChanged fires for every change, including ones made in code, and marks the position as changed. btnSearch_Click already clears the flag, CheckedDoneInTransaction, after setting the cell itself. Load does not, so assigning row["wh_position_id"] leaves the flag set, and Save treats it as a moved position. I clear CheckedDoneInTransaction in Load right after that assignment, the same way btnSearch_Click does. I also update the handler's summary so it names both callers. Muting the handler while loading would be another option, but it would be a second pattern next to the one that already works. A test should open a line, change only Qty, save it, and check that only one BrirorexUsedBarcodeQty record exists for the warehouse.

In the search-on-leave branch, both beName._choosed_id and beCode._choosed_id get row[0]["id"]. The lookups after it look for a matching row in beName's table, which is keyed by name, so they need row[0]["name_id"]. The comment there currently describes the wrong behaviour and needs rewording too. Where the two ids differ, the row is not found, so a test should use data where id and name_id are not equal.